Rendering a vector overlay leaves its files locked. The overlay's BAG file and the extracted segment files stay open after drawing, so they can't be reopened exclusively. Also, when an overlay group nests a sub-group, drawing the sub-group leaves the parent's colour styles wrong for the parent's own layers. Drawing should release every file, and each group should render with its own styles.

Right now the BAG reader brBAG returns early with "" when an attachment has an empty filename, and it never closes the reader on that path. So the BAG file handle leaks. Likewise brSeg reads segments for areas and is never closed once its loop finishes. The extracted segment file, such as AREAS+1L.PMM, stays open. A later exclusive open fails until the object is finalised. The fix is to close each reader where its use ends. For the BAG that means the early return. For the segment reader it means the end of the block that reads it, inside the branch that draws.

The nesting problem comes from the recursive DrawVectorOverlay call for a sub-GRP. That call probably loads the sub-group's COL styles, which then stay in effect. Reloading with LoadOverlayStyles(sGRP) right after the call puts the parent's styles back. The tests should open the segment file and the BAG with FileShare.None after drawing. They should also check that the parent's line gets its own COL colour when the group nests a sub-GRP.